The strings and model namespaces are being reorganised across the forms project. The group order form still names the strings helper by its full `ProTrader.Strings` path when it builds the footer of the account column. Other forms are moving to the short `PTStrings` name and to the new `Models` imports, so this reference is now out of line with them and may stop resolving. The account column's footer must keep showing the row count followed by the translated "total" label, as it does today.

When PTFormGroupOrder builds its grid, it clears the data columns and recreates them. The "col.account" column gets a Count summary. The footer format is "{0} " joined to the tokenized "col.total" resource, and the call reaches that helper through the fully qualified ProTrader.Strings.PTStrings.TokenizeResource. The other forms in this reorganisation now call PTStrings.TokenizeResource directly and import Models instead of ProTrader.Models. A full ProTrader-prefixed path in this form is therefore the odd one out, and it could bind differently once the namespace layout changes.

I will switch this one call to the short PTStrings name and leave everything else as it is: the column key, type, alignment, the Count summary type and the "{0} " prefix. I prefer this to keeping the long path with a Global qualifier, because the sibling forms already use the short form. One of them does so with an explicit Imports ProTrader.Strings. Before relying on the short name, I still need to check that this file has that import, or that the project imports it at project level.

I also need to make sure nothing under the new Models namespace declares a PTStrings of its own, since that would make the short name ambiguous. Other ProTrader-qualified references in this file probably deserve the same look, but I am leaving them alone for now. A test should build the form's grid and check two things. The account column's footer should read the count, a space, and the tokenized total label. The neighbouring summaries, such as the Sum on "col.buy.quantity", should be unchanged.